Calling Stop while a wallpaper download is in progress does not actually stop the core. When that run finishes it schedules the next download anyway, and it logs "Download Bing image after …". It can also trip over the configuration that Stop has just cleared. After Stop, the current run should finish and save its image, and then nothing more should be scheduled.

Right now Stop disarms `_timer`, sets `_isRunning` to false and nulls `_config`. The comment there already admits that a callback in progress can still read `_config`. `TimerCallback`'s finally block re-arms the timer with no condition: it calls `ComputePeriod`, logs the delay and calls `_timer.Change`. A Stop that lands mid-download is therefore undone the moment the callback ends. `ComputePeriod` probably reads `_config`, so it may also hit the null that Stop left behind. The fix is to re-arm only while `_isRunning` is still true. A bare check is not enough, because Stop could slip in between the check and `_timer.Change`. I'll add a private lock object and take it both in Stop and around the check-and-re-arm in the finally block, so the two can't interleave. Inside that guarded section with `_isRunning` true, Stop hasn't run, so `_config` is still set when `ComputePeriod` reads it. `IsIdle = true` stays outside the lock and still runs either way.

The doc comment on `TimerCallback` changes from "always re-arms" to "re-arms while running". The UI comment in `UpdateButtons` that blames Stop during a run for taking the config away needs rewording, though the button logic stays as it is. The test should call Stop from the log hook when "Get Bing image name" appears, then wait for `IsIdle`. It should check that exactly one "Image saved at" was logged, that no "Download Bing image after" was logged, and that `IsRunning` is false.